The studio's play-song button should play a campaign song even when it is only part solved. Each channel should play the loops already solved, and the channels of unsolved brains should stay silent. Players should be able to hear their progress without finishing the whole song. A test should hold this behaviour in place.

I want a test in the studio tests that sets up a part-solved song the way a player would reach it. It opens the campaign song and marks every level of brains 0 and 1 complete, plus only level 0 of brain 2. Then it clicks the StudioPlaySongButton through the EventSystem, not through a method call, so the real input path is covered. The claim to pin down is per channel. Channel 2's audio source should end up holding the clip named "001-2A" with actual sound in it. Channel 3 should stay on GameManager.empty.

Playback starts over several frames, so the test waits with TestGame.RunUntil, capped at 3000, and then checks. The player code that picks clips per channel from completed loops probably needs a look to confirm this case works. The reference to channel 2's loop name assumes song 1's loop naming, so that should be checked against the campaign data. Brains 0 and 1 being fully solved only sets the scene, so I leave their channels unasserted to keep the test focused.